The test host can press UI buttons by name or label, but not toggles. The Note Racer menu picks speed and note set with toggles such as "Medium" and "Sharps and Flats", so a test cannot choose them. The screen dump also leaves out toggles and their on state, and it lists disabled texts, which crowd the output. Tests need to press toggles and see which are on.

Right now Press looks through UiButtons() for a Button whose name or child Text matches the label. If none matches, or if Press() on it fails, it logs "Nothing to press". Toggles never match, so pressing "Medium" only logs that. I will keep buttons first. Only when no button matches will I search FindObjectsOfType<Toggle>() with the same test: the name, or the text of a child Text. Then I call Press on the toggle. That probably needs a Press extension for Toggle next to the one for Button, and I still need to check that one exists. A button and a toggle can share a label; preferring the button keeps existing tests unchanged. The log message stays the same when neither is found or the press fails.

In ScreenLines, I will list each toggle as "UIToggle name", adding " (on)" when isOn is true. I will also skip Text components that are not enabled, so hidden labels no longer show up. A test should build the Note Racer, press "Medium" and "Sharps and Flats" before "Play", and check that the logged speed and note set match those choices.